Pier statistics can only be fetched from the cache for an exact file time, so a caller that just wants the most recent max/min/average/range for a pier data type has to know or guess that time first. The cache should offer the newest statistic for a pier and data type directly, return nothing for other object types or when no data exists, and keep building against the renamed pier object-type member.

Today FetchItemData only answers for ObjDevDefine pier objects and only for a given lFileTime, passing it to _pierCalc.GetPierMaxMinItemData; every other type gets null. The load query also writes the pier object type into the Sum_Data_MaxMin{year} filter through an int cast. The pier member is now called _Pier, so both references need to follow that rename; the value still goes through the same cast. For the "latest" case I want to avoid a fresh SQL query ordered by FileTime. The per-pier calc already keeps a newest-time slot per data type in _MaxTimeDataInfo to save lookups. A GetPierLastData(objID, DataType, ref item) on _pierCalc can use that slot, if it exists there; I still need to check. The new fetch method then returns the item, or null when the type isn't a pier or nothing is found.

The catch is that the constructor only fills slots for the MAX/AVG/DIFF-style types, and slot 6 gets no data type, so it keeps the enum default. The plain CALC_DATA_PIER_WIND, FLOW and LEVEL types would never have a newest time. I'll fill slot 6 with WIND, add FLOW and LEVEL in new slots 11 and 12, and raise _MaxNum to 13 so it matches. A test should seed two WIND rows, two hours and one hour ago. It should check that the newer one comes back (max 40, avg 20), and that a non-pier type yields null.